The AchievementLine wrapper is probably not building: its static setup and member wrappers seem to rely on stored native handles for its fields (left, right, column, moveable, rectTransforms, rectTransform) and its methods that the class never declares. It needs to compile and resolve those handles once per type.

The static constructor of AchievementLine, going by its comment, sets the class pointer first and then runs lookups that take that pointer as input. Those lookups, and probably the property and method wrappers that use their results, need somewhere to keep the handles. I need to check the body, but my guess is it assigns to names the class lacks, which would stop the build. The same pattern probably affects GardenBox, GameAPP, Helmet, IceDoom and other wrappers, so I expect those to need the same fix.

I'll declare one private static readonly IntPtr per field handle and per method handle: OnDrawGizmosSelected, Reset and the constructor. Readonly fits because the static constructor is the only place that assigns them, and it runs once before first use. The names must match exactly what the constructor and wrappers use, suffixes included. A test should confirm the project compiles, and that after type init, reading a field such as column or calling Reset on a live instance goes through a non-zero handle.